The Czech comments in the local backup class (ZalohujNaPC) are full of garbled characters. Many words show ø, è, ù, ì and ò where ř, č, ů, ě and ň belong, and "zjišťující" has lost its ť. The same problem appears in the startup code that handles the "restore" and "backup" arguments. The doc comments, region names and inline notes are hard to read, and they look broken to anyone maintaining the code. Please restore the intended Czech letters in these comments. Program behaviour must not change.

The class ZalohujNaPC contains Czech XML doc comments, #region titles and inline remarks, and many of them are mangled. "Tøída" should read "Třída", "promìnné" should be "proměnné", "souborù" should be "souborů", "balíèku" should be "balíčku" and "neovliòovaná" should be "neovlivňovaná"-like text with ň. The pattern is consistent. Text written in the Central European code page has been read as Western European at some point. Letters such as š, ž, á, í, é and ý sit at the same byte values in both code pages, so they survived. Letters such as ř, č, ů, ě and ň did not, and they now show up as ø, è, ù, ì and ò. The ť in "zjišťující" has no visible counterpart in the Western page, so it dropped out entirely.

Because the corruption is a fixed byte-for-byte mapping, the repair is mechanical. Everywhere in the comments, ø becomes ř, è becomes č, ù becomes ů, ì becomes ě and ò becomes ň. Capitalised words follow the same rule, which covers "Tøída" and "Prùbìh". The missing ť in "zjišující" needs a manual fix, since nothing remains to map from.

I could translate these comments into English, because the newer explanatory comments in the file are already in English. That would discard the authors' notes and blow up the scope of the task. Keeping the Czech text and correcting only the letters is the smaller and more faithful fix. I also keep to the encoding damage and do not reword anything. Some words look odd for unrelated reasons, such as "zajiští" or "aktuáního". Rewriting them would mix a separate cleanup into this one, so I leave them for a separate pass.

I need to make sure I only touch comments. One edge case is that the same characters could, in principle, appear in a string literal or an identifier. Changing those would alter runtime output or break compilation. As far as I can tell, every affected occurrence here is inside // or /// comments or a #region label. The log and progress messages such as "Removing the old backup" are already English and stay exactly as they are. The note in VytvorBodObnoveni about the declared XML encoding concerns the generated restore index, not source text, so I do not touch it. The file itself probably needs to be saved in an encoding that keeps these letters, most likely UTF-8, so the fix does not break again the next time it is opened.

The same garbling also affects the startup code that sets Nastaveni.StartHidden for the "restore" and "backup" arguments. There, "vytvoøit" and "pøíkazové øádky" get the same treatment so the project stays consistent. Other source files in the project probably suffer from this too, and it is worth searching for the telltale sequences across the whole codebase.

There is no behaviour to test, because only comments change. The real check is that the project still builds and that the generated XML documentation now carries the correct Czech characters. A quick scan of the sources for ø, è, ù, ì and ò inside Czech words should come back empty. That guards against misses and against a later save in the wrong code page.